When loading the list from the database fails partway through, the OleDb connection and data reader in LoadList are left open. Failures should still release these database resources, so that repeated errors do not leak connections or keep the database file locked.

LoadList clears the list, declares an OleDbConnection, an OleDbCommand and an OleDbDataReader, and builds a SELECT of IdColumnName from TableName. Its catch block only logs the message through Log.LogEntry. The comment there says the list keeps whatever rows were added before the failure. That means an exception thrown mid-read skips any close calls on the success path, so the reader and connection stay open until garbage collection. I want cleanup that runs on both the error path and the normal path.

I'll add a finally block that closes the reader and then the connection. Both variables need an initial null, because the failure can happen before either is assigned: the open itself can fail, or ExecuteReader can. Without the initial value the compiler would also reject the use in finally. Closing an already closed reader or connection is harmless, so any close calls already inside the try can stay. Switching to using blocks would also work, but it means restructuring the body of the try. A test should force a failure, such as a bad table name, and check that the database can still be opened afterwards.